Every OMS data set resolves its document type by casting Session.Definitions.Themes to ThemeDefNodeArray before indexing "OMS". The cast clutters dozens of constructors and SetSession methods and ties them to one concrete collection class. Lookups should index Themes directly, with unchanged behaviour.

Right now both the session constructor and SetSession assign Session first. They then cast Session.Definitions.Themes to ThemeDefNodeArray, pick the "OMS" theme, and index DocTypes by a fixed Guid. Only after that do they call Init1 and Init. Some files spell the cast as MalibuSrv.Metadata.ThemeDefNodeArray. Presumably Themes now exposes a string indexer itself, which would make the cast redundant. I still need to confirm that indexing Themes by name compiles and returns the same theme node, and that a missing theme or Guid still fails as before.

I'll drop only the cast and keep everything else as it is: the Guids, the order of the Session assignment, the lookup, then Init1 and Init. The constructor and SetSession must stay identical, so I'll edit both in every set class. Other generated sets probably carry the same pattern, so I'll search for the remaining casts. Afterwards the ThemeDefNodeArray using directives may be unused. A test should confirm that each set still resolves the same pDocTypeDef through both the constructor and SetSession.